Two problems with the character-selection dock handle. When the handle is pulled far enough past either end of its travel, the drag is ended early, but the input system keeps treating it as still dragging, so it goes on sending drag events. And tapping the handle to open or close the dock lets the idle wobble run over the squash-and-bounce. A forced end should really end the drag, and a tap should look like the end of a drag.

In the drag handler, once newY passes the collapsed or expanded limit and outBounds goes over 1 or under -0.35, I fire endDragHandler on eventData.pointerPress myself. But eventData.pointerDrag still points at the handle. The event system therefore probably keeps delivering OnDrag for the rest of the gesture and a second OnEndDrag when the finger lifts. That would re-run the bounds logic and the end-of-drag squash. Clearing pointerDrag right after the manual end-drag tells the event system the drag is over. It is less work than adding my own "already ended" flag to every handler. I still need to check that my end-drag handler does not lean on pointerDrag.

For taps, the handler that toggles the dock only acts when !eventData.dragging. It squashes the dragger and then runs an elastic DOScale back to Vector3.one. The idle wobble seems to pause on isDragging, which a tap never sets, so the two fight. I set isDragging to true at the start of the tap and clear it in the OnComplete of the return-to-one tween, which is the same pause a drag gets. One case to check: if that tween is killed, for example by a fast second tap or a drag starting, OnComplete may never fire and isDragging could stay true. A test should check that a forced end-drag stops further drag callbacks, and that the wobble holds until the tap's bounce has settled.